The ledger in the house scene does not work yet. Opening it and switching between its pages (revenues, workers, ingredients, segments, products, goals, factions, production) by the page keys or the page toggles should show the right page without logging errors. The revenues page should list its entries, including credits added as "Other", with a running total, and its time-range toggles should work. The ledger key should still be ignored while the modal dimmer is up.

The scene builder already fills in references that the ledger's panels need at runtime. It gives the workers panel its element prefab and its two toggles through ListedChildren and FillList, then calls SerializedFields.WireReferences and deactivates the hidden panels. The other ledger pages get none of this. LedgerPanel has no page toggles and no list of page GameObjects. The revenues panel has no range toggles. The segments panel has no prestige sprites, and the production panel has no divider prefab. So page switching and row building probably fail on null or empty collections.

I'll add entries to ListedChildren: eight toggles for LedgerPanel, one per page, and three for LedgerRevenuesPanel. I'll also set the production divider prefab and fill prestigeSprites with five "Blank" sprites for department sizes 0 to 4. Filling ledgerPanels has to come after WireReferences, because it reads the revenuesPanel…productionPanel fields, which are only set by that call. The order in ledgerPanels must match the page indices the key bindings use, ending with production at index 7. The tests should pin down a few things. The revenues page should show 11 rows with "Other" and the total after AddCredits(250), and the 7-day toggle should still show it. Each page key but the factions one should open its page with ledgerPanels[page] active and no errors logged, with production visited first. Pressing the goals key again should close the ledger. The ledger key should do nothing under the modal dimmer.